The start scene brings up only Steam. The game's window library has no GUI skin to draw with, and the text table has no source, so dialogs, labels and translations cannot work. The host should provide a skin, and it should load the strings text from the game's Resources folder at start, so that menus and confirmations show real text.

Today the placeholder art helper only makes blank materials and a blank-glyph font. The start scene creates a lone "Steam" object and nothing else. The window code reads MuseWinSettings.PrimarySkin. The Strings component expects a sourceFile TextAsset. Nothing supplies either, so every window draws with no skin and the text table would stay empty. I'm adding a Skin() factory that returns a named empty GUISkin. I'm also adding Text(name), which reads Resources/name.json beside the running assembly (AppContext.BaseDirectory) and wraps it in a TextAsset carrying that name. Reading the real file beats embedding placeholder strings because the tests compare against the actual English text.

Scenes.Register sets the skin before the scenes are added. Start builds one persistent "TranslationManager" object carrying Strings, TranslationManager and SteamBehaviour, so translation messages can be sent to it by name. If the json file is absent, File.ReadAllText throws. The build probably needs to copy Resources next to the binaries, and I still need to check that. The tests should load "start" and check that Strings.yes reads "Yes" and that a sent SetTranslation takes effect after a step.